Opening a form that lists lecturers with their user groups, such as Delete User, changes the logged-in user's own group. Afterwards the admin is treated as belonging to whatever group the last lecturer in the list had, or to a "not found" group. Loading the list should fill each lecturer's UserGroup and leave the current user's group unchanged.

For each lecturer in dvLecturers, the loop writes its scratch value into clsProgramVariables.strUserGroupNaam. It first sets the "-X~+-X-" not-found marker there. It then overwrites that with the first group the UserAccessRights reader returns, and copies the result into drvLecturer["UserGroup"]. That global field is also where the logged-in user's own group lives. After the loop it therefore holds the last lecturer's group, or the marker, and anything that checks rights afterwards sees the wrong group.

The fix is a local string declared inside the foreach loop. Reset per lecturer, it keeps the same not-found behaviour: a lecturer with no login still shows the marker, and an exception caught by the MessageBox handler still leaves the marker. I could instead save the global before the loop and restore it after, but an exception or an early exit could skip the restore. Other forms that loop over lecturers the same way probably have the same fault and need a look. A test should open Delete User as ADMIN and check that strUserGroupNaam is still "ADMIN" after the form loads.